The battle's 2D collisions are not handled by the battle scene itself. The test host moves bodies and sends collision messages from its own per-frame loop, just before the engine frame runs. Physics therefore advances once per rendered frame rather than on the fixed physics step, and it is bound to the host rather than to the scene. I want the battle scene to own its physics the way Unity does: bodies move on the fixed step, and the enter, stay and exit collision messages come from there. The visible behaviour should otherwise stay the same.

Right now the host's Frame method runs the clip-end and clip-rule passes, then a private Contacts step, and only then Engine.Frame. Contacts finds every Rigidbody2D. For each one that is simulated, not kinematic and moving, it adds velocity times Time.fixedDeltaTime to the position. It then checks every pair of enabled colliders on different game objects for overlapping boxes, skipping any pair where neither side has a body in its parents. Each side gets OnCollisionEnter2D or OnCollisionStay2D, chosen by whether the pair was in the host's `touching` set. Pairs that stopped overlapping get OnCollisionExit2D.

The trouble is where this lives. The host steps physics once per Frame call, outside the engine's loop, so its timing is tied to the harness and not to the scene. It also uses fixedDeltaTime while running at frame rate. In Unity, collision callbacks come out of the fixed physics step. Scripts that count on that order probably see the wrong timing here, relative to the engine's FixedUpdate and Update calls.

I'll move the same logic into a component, BattlePhysics, with its own `touching` set, and run it from FixedUpdate. The battle setup already builds its objects with Put, next to PC_Ctrl, so I'll add it there under the name Physics2D. The engine then drives it on the fixed step like any other behaviour. I'd rather do this than keep Contacts in the host and call it from a different point in Frame. A component travels with the scene, it takes part in the engine's normal update ordering, and the host keeps no physics state of its own. The overlap test stays the same axis-aligned box check. It takes size and offset from a BoxCollider2D and treats any other collider as a unit box at the transform's position.

The host changes with this. Contacts, its `touching` field and the call in Frame all go. ClipEnds and ClipEvent should also skip a registration that is already there for the same type, or the same type and method. Probably the setup that registers clips can run more than once, and duplicate rules would fire twice. Edge cases: a pair where either collider has been destroyed gets no exit message, because the loop checks for null before touching gameObject. Disabled colliders and colliders on the same object never pair up. Pairs are keyed by their order in FindObjectsOfType, so I should check that this order stays stable between steps, or a pair could look new again.

A test should place a body with a velocity so it moves into a static collider. It should check that the body moves by velocity times fixedDeltaTime per fixed step, that both objects get OnCollisionEnter2D exactly once, then OnCollisionStay2D while they overlap and OnCollisionExit2D after they separate. Two overlapping colliders with no body anywhere should get no messages at all.